The app-preferences tests cover more than we want to keep maintaining. Beside the commenting-tool hint counts and the default Save As place, they also check that the text tool keeps no hint count, how the environment kind is read and written, and how the theme kind falls back to light. We want a leaner preferences test class that keeps the hint-count and Save As place checks, so the suite stays focused and cheaper to keep in step with the code.

The preferences tests run against an in-memory store, mStore. Besides the checks I am keeping, the class has several more. TextToolKeepsNoHintCount checks that setting a hint count for CommentType.kText leaves the store empty and reads back as 0. One theory checks that EnvironmentKind reads kDev for a stored 2 and kProduction for null, 7 or the string "1". A fact checks that writing kProduction leaves no key, that kStage stores 1, and that Preferences.Environment is then the StageParams singleton from WelroFen.Reader. A last theory checks that ThemeKind gives kDark for 0 and kLight for null or 5.

I am dropping these four tests and leaving the preferences code alone. The same pruning is probably going on across the rest of the test project: whole tests go where they pin incidental behaviour, and some theories shrink to one representative case. The environment test is the most tangled of the four, because it asserts on a singleton owned by another component rather than on the preference alone. I considered cutting its data rows instead of the whole test. But each of these tests covers a separate behaviour, so the class stays clearer without them.

What stays is the hint-count check that asserts a stored value of 3 for "StrikeoutHintCount", and the DefaultSaveAsPlace theory whose cases start with null and 0 giving kNotSet. Both must still build and pass. The StageParams reference was only partly qualified, from WelroFen down, so a using directive may become unused here, and I will confirm the file still compiles cleanly. Nothing new needs pinning in this class.